The certificate report does not show the issuing body's code in the organ code field (OrgaoCodigoString), even when the unit's additional data has one. Certificates should carry the organisation's actual code, so the value printed matches the body that issued them.

When the certificate data is filled from unidadeOrganizacionalDadosAdicionais, every other field is read from that object. The organ code is the odd one: ValidateIsEmpty gets the OrgaoCodigoString property, which probably just reads back _orgaoCodigoString, the same field this call is about to set. So the input is never the unit's code. It is probably still empty at this point, and then ValidateIsEmpty turns it into "ND", the placeholder the nearby comment mentions. The fix is to pass unidadeOrganizacionalDadosAdicionais.DravolinCodigo.ToString(), just as InmetroCodigo is passed two lines above.

I don't pad this value the way the Inmetro code is padded to four digits. The test compares it with the plain ToString() of the fixture's organ, so the value must stay as it is. Whether DravolinCodigo can be empty or zero still needs a look. If it ever converts to an empty string, ValidateIsEmpty still handles it. The report test should check that the CI row's OrgaoCodigoString equals StartFixture.Orgao.ToString().